The battle tests do not cover several flows that players hit in the tutorial mission. There is nothing to confirm that the objectives show the victory condition's text, or that the optional medkit challenge marks its row done, shows its "challenge complete" popup and plays the hero's story message. Nothing checks that a second pistol card reloads an equipped, partly emptied weapon, or that a hero killed on the enemy's turn gets the defeat dialog with a working revive that charges the revive cost. Each of these should work the same on client and server and be protected from regressions.

Today the battle fixture hides the victory, defeat, menu, objectives and victory-challenge dialogs before each test. It leaves the game message dialog as it is. The equip test plays a single 5600 card and only checks that the card lands in slot 0 on the current unit and on the server's current unit. Nothing goes further than equipping, and no test exercises quest challenges or the defeat path. I want tests for the tutorial objectives, the medkit challenge, reloading, and the revive flow. Where a test turns up a gap in the game, I fix the game code.

For the objectives, the test data needs an optional challenge on "0_01_jungle". It completes when quest object 1 uses card 5030, and its effect is a game message with "story_medkit_used". The client also has to react to the ChallengeComplete and RewardCollected events by showing the popups; today the events handler probably drops them. In the fixture, the game message dialog has to start inactive, or else waiting on `IsShowsGameMessage` tells me nothing. In the test I destroy the `UILocalize` components on the objective, game message and reward popup labels so the raw text ids stay readable. I open the objectives and check the main quest label and the panel row, and check that the medkit row's done icon starts off. Then I use the card and wait for the message. After that the row is done, the popup reads "popup_challenge_complete", and two clicks on next let the game return to the player's turn.

The equip test becomes a reload test. It plays mission 2 with a Terminator and hands the hero two pistols. The hero equips one and fires it with two target clicks, one for each of its two actions, and ammo drops to 2. On the hero's next turn, `EquipCard(0, 0, true)` should refill the slot to 3 on both client and server and use up one card from the hand. The pistol's data row may need adjusting so the card supports this.

For the defeat test, I damage the hero down to 1 health on both the client's and the server's unit, then pass turns until the defeat dialog opens, with a cap of 40 passes so a broken game fails instead of hanging. Then I press revive and confirm with the message box's left button. The test checks that the dialog closes, the hero is alive, the server game has not ended, and each cash entry dropped by the matching `GetReviveCost` value. For this to work, dead units have to leave the battle once the logics have played out, while GameLogic keeps the fallen hero around for the revive. That cleanup belongs at the point where LogicProcessor finds its queue empty.

The main edge case is a race between client and server turns. After passing or firing, waiting only for the player's turn can succeed early, before the server has moved on. So each wait also requires `Server.UnitTurnIndex` to have advanced past the index saved beforehand and the client's current unit id to match the server's. A second edge case is the tutorials: in a battle they should start only while the unit controls are visible and no logic is running. Otherwise the effort tutorial could take input in the middle of these flows.

The tests should pin down the exact text ids, the done icon's state before and after the medkit, the ammo count 2 on the client and then 3 on both sides, a hand one card smaller after the reload, and the exact revive charge per currency.